Tree-bound view models across the apps and plugins still build on TreeRelationModel, which various files resolve from different namespaces. That includes the AnalysisViewModel menu list. They should all share the single tree-relation base type in FenraNix.UI.Components, so that one consistent base backs tree views, lists and editors everywhere.

Today AnalysisViewModel builds its MenuItems as a List of TreeRelationModel and exposes it as IList<TreeRelationModel>. That property carries a UIList attribute with ViewType Tree, ShowFind on and the list read-only. Other view models resolve TreeRelationModel from different places. Some spell out VPhone.Framework.ComponentModel or ELMEVEX.ComponentModel, and others rely on using directives. The move is to make FenraNix.UI.Components.TreeRelationModelBase the common base everywhere.

Here I change only the element type, in both the construction and the property signature, and I use the fully qualified name rather than adjusting usings. That leaves an unqualified TreeRelationModel elsewhere in the file still resolving to the old type. The catch is the loop that fills MenuItems from dict. Whatever items it adds must derive from the new base, or this will not compile. I still need to check how those item types are defined. A test should build AnalysisViewModel from a sample dictionary and check that the tree menu still shows the expected entries. It should also cover the null-dict path, which should leave an empty list.